When a sale is saved as an electronic invoice from the invoice preview window, it later lists in Fatture Elettroniche PR, but opening it there goes wrong. The fiscal regime does not come up as "RF18 Altro" and a "Regime Fiscale non indicato" warning appears. The shop is treated as a person instead of a company. The invoice lines do not appear in the body. Amounts can also break the summary when the decimal separator is a comma. Each saved invoice should reopen cleanly, with regime RF18, the shop as a company, and its lines, so the XML comes out right.

The saving code in VisualFattura writes the seller record with RF3 = "NO" in the PGCP column, even though it fills only MioDenominazione. A reader that trusts PGCP will therefore look for a person's name and surname. It stores the regime as the bare "RF18", but the regime list in Fatture Elettroniche PR holds entries like "RF18 Altro". The loaded text probably matches no entry, which leaves the regime empty and brings up the warning. The body row is inserted with IDFatt fixed at 1, while each line row carries FtID in the same position, so the lines likely do not join to their body. The taxable amount and the tax go out through ToString. Under an Italian culture that gives a comma, and the comment I am adding notes that Fatture Elettroniche PR puts these values unquoted into its summary rows.

I prefer to make the saved record look like one created through Fatture Elettroniche PR itself, rather than teach its loader to accept bare codes or a missing PGCP. The loader already works for its own records, and bending it would affect every other path. So I set RF3 to "SI" and store "RF18 Altro". Line rows get IDFatt 1 to match the body. Both amounts are stored with a dot. The stale comment about IDFatt differing goes away, since the two now agree.

The test extends the existing scenario. It double-clicks each of the two listed rows through DataGridView20_CellDoubleClick, answering Yes, plus one more Yes for the second to replace the invoice shown. For each, it checks that ComboBox61 reads "RF18 Altro" and TextBox22 reads "RF18". It checks that the XML has RF18, the line description (Libro or Mouse) and the shop's Denominazione, and that the warning never appears. The test sets Principale.TextBox7 to "SI" during the loads and restores it afterwards. It also checks the preview XML for RF18 before loading.